The test suite duplicates state codes as its own literals: the pending-print and printed-not-sent tramite states, and the closed remito state, are hardcoded in the test base class. If the service's codes change, the tests silently drift. The tests should take these codes from the LicenciasService definitions so they always match what the service actually uses.

The test base class currently defines Pendiente as "PENDIENTE_IMPRESION", Impreso as "IMPRESO_SIN_ENVIAR" and RemitoCerrado as "CERRADO". The remito tests pass RemitoCerrado to ConsultarRemitos and compare it against the Codigo values from ObtenerEstadosRemito. Those literals are a second copy of values the service owns. I drop them from the base class and have the tests refer to the LicenciasService names: Servicio.RemitoCerrado for the remito state, and EstadosTramite.Pendiente and EstadosTramite.Impreso for tramite states. I could keep the base-class constants and point them at the service values, but that keeps an indirection with no benefit.

Each affected test file needs a using for LicenciasService. In the remito tests that means the closed-remito lookup and the check that the estados list contains the closed code. In the tramite and impresion tests it means the estado lists passed to ConsultarCantidadDeTramitesPorEstadosYCentroDTO. Any other file that still uses the old unqualified names will stop compiling, so I need to search for them. Apart from those names, the assertions themselves stay as they are.